The Button Parameter Placeholder report gives a different listing when its worksheet definition marks display-row fields as multi-instance fields (MultiFIDs set to true) than when it uses plain data fields. The report should list the same rows either way. Customers and support edit these definitions, so a flag that only changes how fields are read should not change which placeholder rows are reported. Whatever the definition uses, the worksheet should show the same rows, each with its model, button, action and label.

In the worksheet loop, table.SetData fills data and total in datafids order. The multi-instance fields are only handled at the very end, after modelData.SetButtonPlaceholderValues has built data1 and set total. At that point SetMultiData is called with a temp array that starts as null and is never read afterwards. Its results are therefore thrown away, yet it still receives total by reference. It can probably change total after the placeholder rows were counted, and that total is what PopulateSpreadsheet uses to decide how many rows to write. Nothing the multi-instance fields supply ever reaches the data that the loaded tables and the placeholder step work from.

The fix is to call SetMultiData on data itself, right after table.SetData and before the worksheet is opened and the loaded tables are processed. The multi-instance columns then join the same array as the ordinary fields, and later steps see one consistent data set. I considered keeping temp and merging it into data1 afterwards, but that would duplicate work SetMultiData already does on data, so I drop temp entirely. I still need to check that SetMultiData appends columns to data and does not replace it.

The test extends the existing placeholder test. It copies the shipped report's .xls and .xml into a data folder under a scratch install root and switches MultiFIDs to true. It adds multi-instance FID entries for 00000003, which is the key, and 004FFF00, each with one instance and CheckForEmpty on. It points InstallPath at the scratch root and asserts that the rows equal the rows from the plain run. InstallPath is restored in a finally block, and deleted if it was not set before.